When the folder panel is moved from the left or right side to the top or bottom, its splitter does not stay a thin bar. It ends up the wrong thickness, so the panel looks and drags wrongly. The splitter should stay equally thin on every side, and it should keep that thickness after a restart.

DockFolderPanel sets the Dock of PnlFolder and SptFolder to the new side. It caps the panel's width or height against ClientSize, but it never touches the splitter's own size. A Splitter docked Left keeps its Width. When it is re-docked Top, its Height is probably whatever it was before, so the thin bar becomes a thick strip, and going back can leave a wide vertical one. My fix is to take the thickness before re-docking as Math.Min(SptFolder.Width, SptFolder.Height), which is the thin dimension whatever the current orientation. I then assign it to Width for Left/Right and to Height for Top/Bottom. This avoids hard-coding a number and respects whatever the designer set.

The test should switch through Top, Right and Bottom via the menu items and record Dock plus the relevant dimension after each switch. It should then reopen the main form and check that the Bottom position persists with the same thickness. I expect 3 pixels throughout.